The UI tests click grid checkboxes in an unrealistic way. They set the cell's value by hand and then raise the content-click handler directly. This hides a real bug: under Mono, a mouse click on the 매수제외 or 매도제외 checkbox does not commit the edit, so the saved setting and the log can hold the old state. The test helper should click a cell the way a user's mouse does, so these tests catch that failure.

Right now ClickCell reaches into DataGridView through reflection and invokes OnCellContentClick with a DataGridViewCellEventArgs for the column and row. That skips everything the grid does for a real mouse click: hit testing, starting the edit, toggling the checkbox, and the dirty-state and commit sequence. The tests make up for it by setting stock["잔고_매수제외", 0].Value = true before clicking. So the form's handler always finds a committed value, even though on Mono no CurrentCellDirtyStateChanged fires for a checkbox click. To fix this, I want the helper to send the grid its own input. I'll take the cell's display rectangle from GetCellDisplayRectangle and pack its centre into an lParam, y in the high word and x in the low word. Then I'll invoke the grid's WndProc with WM_LBUTTONDOWN (0x201, wParam 1 for the left button held), followed by WM_LBUTTONUP (0x202).

Once the helper sends real input, the handlers in the form need to call CommitEdit before they read the value. The tests should also drop the manual Value assignments. They should assert the logged [매수제외설정] and [매도제외설정] lines, the values saved to orderList.json, and that the checkbox is still ticked after a sell. The cell must be on screen, or its display rectangle may come back empty.